The digital output buttons in the outputs group box are laid out wrongly. The last button runs past the right edge of the group and gets clipped. All the buttons should be evenly spaced and fully visible, with matching margins on the left and right.

The layout sets maxController to the button count minus one, then computes space as (groupOutputs.Width - maxController * btnWidth) / (spaceAroundButton + maxController). It places button i at 2 * space + i * (btnWidth + space). That placement uses every button's width and two spaces of left margin. The divisor and the width subtraction, however, count one button too few. For a 1024-wide group with 47-px buttons and 15 outputs, space comes out at 21. The last button's right edge is then 16*21 + 15*47 = 1041, which lies beyond the group.

I am keeping the placement loop and fixing the spacing so it counts all buttons. That means subtracting (maxController + 1) * btnWidth and dividing by spaceAroundButton + maxController + 1. With 15 buttons this gives 18 gaps: two on the left, fourteen between buttons, and two on the right. Any truncation remainder goes to the right margin, so the layout stays symmetric up to spaceAroundButton + maxController pixels. For the same example, space becomes 17 and the buttons sit at 34 + 64*i. The explanatory comment needs the same numbers. A test should check that the last button's right edge stays within groupOutputs.Width and that the left margin equals 2 * space. It should also cover a single button, where space is (Width - btnWidth) / 4.